A screen that has m_hideOnDisappear turned off stays active after it plays its disappear transition, and the screen logic still treats it as open. When another one-at-a-time screen opens, this hidden screen plays its disappear transition a second time. Its opener button also does nothing, because the screen looks like it is already showing. Whether a screen counts as shown should follow its appear and disappear transitions, not whether its GameObject is active. Then screens that stay active after hiding behave like ordinary hidden screens for both one-at-a-time closing and opener buttons.

Right now CScreen reads gameObject.activeSelf to decide whether it is open, and it does this in two places. ReceiveMessage(ButtonOpenerData) returns early when activeSelf already equals ev.m_setShow. ReceiveMessage(SetVisibleData) closes an active one-at-a-time screen when the event names a different one-at-a-time screen. DidPlay only deactivates the object on disappear if m_hideOnDisappear is set. The existing comment even says that without that flag the screen "still counts as open". So activeSelf stands in for visibility, and it stops matching visibility once a screen stays active after disappearing.

The fix I want is to track visibility separately in a bool, m_isShown. I considered two other options. One is to deactivate the object regardless of the flag, but that defeats the point of m_hideOnDisappear. The other is to check CanvasGroup alpha, but that couples visibility to one transition style. With a field, shown-ness follows the transition lifecycle. It becomes true where WillPlay activates the object for m_onAppear, and false in DidPlay for m_onDisappear, before the optional SetActive(false). In Setup I seed it from gameObject.activeSelf, so screens that start active behave as they do today. Both places that read activeSelf switch to m_isShown, and I update the doc comment and the DidPlay comment to match.

Edge cases. The flag turns true in WillPlay, not DidPlay. That means an appearing screen already counts as shown while its transition runs, which is how activeSelf behaved at that point, so mid-transition behavior is unchanged. It turns false only when the disappear finishes. So a screen that is fading out still counts as shown during the fade, again the same as before. Screens with m_hideOnDisappear set end up with m_isShown equal to activeSelf, so their behavior should be unchanged.

For the test, I extend the existing three-screen scenario. I set m_hideOnDisappear = false on shop and give it an opener button id. First I switch to menu, then to help. Shop should not log a second WD. Then pressing shop's button should show shop. The log order should be "help.WA menu.WD help.DA menu.DD help.WD shop.WA help.DD shop.DA". At the end, shop should be active with alpha 1 and help inactive.